Several places that decode percent-escaped text call a project-specific string helper, `Unescape()`. This applies to the five-field records, the SiteId column and similar fields. We want to stop depending on that helper and the related extension conveniences, and use what the framework already provides. Decoded values (names, ids, SiteId numbers, timestamps) must come out the same as before. Nothing that feeds session sorting or message handling should change behaviour.

Right now the record parser splits a line into fields. When there are at least five, it takes the first field as a string and the second and fourth as integers, each run through `Unescape()`. The third field stays raw. The fifth field is read as DateTime ticks. The two data-row loops read `SiteId` from the DataRow, unescape it and pass it through `GetInt()`. That int is what goes to `SortContact` and is compared with the last msgid of the session. All of these decodes go through the same in-house extension. The aim is to drop the dependency on it, so each call becomes `Uri.UnescapeDataString` on the same input. `GetInt()` and `Convert.ToInt32` stay as they are, so parsing and its failure behaviour are unchanged.

I'm making a straight call-for-call swap rather than adding a local wrapper. A wrapper would only recreate the helper we are trying to remove. Sibling code that decodes message text, location parts and picture URLs needs the same swap, along with the `IsNullOrEmpty()` and `SetValue` uses elsewhere. Otherwise the old helper library remains referenced.

The risk is in semantics. I still need to check what `Unescape()` actually did. If it turned `+` into a space, or tolerated null, the results would differ, because `UnescapeDataString` does neither and throws on null. Here the inputs come from split array elements and `ToString()` on DataRow values, so null is probably not possible. Tests should cover a percent-encoded name and numbers round-tripping through the five-field parser, and a SiteId such as "12" (plain or encoded) still yielding 12.